The fan curve chart is hard to read and maintain because it reaches into the selection, criteria, motor, range and fan objects through one- and two-letter member names. The duty airflow, duty pressure, added inlet-vane air, fan blade pitch, multi-pole check and speed ratio can only be understood by tracing each member back to where it is defined. I want the chart to refer to these values by descriptive names, consistent with the rest of the selection code, without any change to what is drawn or how clicks near the operating point are detected.

Today the chart keeps a `selection` of type FanSelection and pulls everything from it through opaque members. `selection.a` is the chosen model, used for colouring the selected curve blue, for `ProductCodeOnly`, and for the power and efficiency points. `selection.c.i` and `selection.c.l` are the duty airflow and pressure behind the crosshair and the ±10 pixel hit test. `selection.c.k > 0` decides whether the blue inlet-vane circle is drawn. `CurrentMotor.o()` and `y()` gate and supply the speed ratio for the reference-speed point. `Range.d()` decides whether the system curve through the operating point is drawn. `CurrentMotor.af(...)` is compared to `PeakShaftPower` to grey out curves. `fan_test.e` is the blade angle that controls curve width, colour and the "°" label. None of these names say what they hold, and the meaning only comes through in nearby comments.

The FanSelection class now carries readable fields: `Model`, `Criteria`, `ActualAirflow` and the like. The criteria type exposes `Airflow`, `Pressure`, `AdditionalAir`, `IncreasedAir` and `IncreasedPressure`. The motor offers `IsMultiPole()`, `GetSpeedRatio()` and `GetPowerAt()`. The range offers `IsSelectByThrust()`, and CentrifugalFan has `Pitch`. FanSpecForm is being moved over to the same names, replacing `c.af`/`c.ag` with `IncreasedAir`/`IncreasedPressure` and `.e` with `Pitch`. The chart has to follow, or it will no longer compile against those types.

I could keep the old short members as aliases beside the new names so that this file need not change. I prefer not to, because two names for one value invite drift and leave the chart just as cryptic. A straight rename at each use is mechanical and the compiler will catch every missed reference. I also update the doc comment on `AddOperatingPoint` so it says the model goes in first. `ii.b` and `item.ad(...)` keep their names for now, since nothing here renames them. They are worth a later look.

The main risk is changing behaviour while renaming, so every expression stays exactly as it is apart from the identifier. That covers the bold-curve test `Pitch % 5 > 0 || Pitch < 10` and the label test `Pitch % 5 == 0 && Pitch >= 10`. It covers the DarkSlateGray branch on `Pitch % 5 > 0` and the `fan_test != null` guards. It covers the squared speed ratio on pressure, the `ls_SpeedRatio > 0` check, and the `AdditionalAir > 0` condition for the blue circle. The curve-colouring block repeats in the pressure, power and efficiency drawings, so each copy has to get the same renames. If any copy is missed, those charts would stop agreeing on which curve is highlighted or greyed.

Beyond FanSpecForm, any other caller that still uses `selection.a`, `.c.i` or the motor's `o()`/`y()`/`af()` needs the same treatment. A full build is the practical way to find them.

For tests, I want the rendered pressure, power and efficiency images for a fixed selection to match what they were before. That should include a multi-pole motor, non-zero additional air, a thrust-selected range, and centrifugal fans at pitches such as 10, 12 and 15, so every branch is exercised. I also want a check that the point-hit test still reports a hit within 10 pixels of the duty point and a miss outside it. Finally, the product-code property should still return the model's `ProductCodeOnly`.